Saved passwords (the login password, the "remember me" copy, the temporary copy during a language switch, and the new password set after a change) sit in ordinary app preferences. They should be kept in the platform's protected credential store instead, and every screen should keep working with them.

This view model handles the change-password flow. It checks the entered OldPassword against Preferences.Get("Password",""). On success it writes ChangeUserName and ChangePassword to preferences so the login page can prefill them and then clear ChangePassword. The login, one-time login, reset, logout and delete-account code are all moving the "Password" and "ChangePassword" keys to SecureStorage. So this file has to read and write through the same store. If it kept using Preferences, the old-password check would compare against a value nothing writes any more, and the login page would never find the handed-off new password.

SecureStorage.GetAsync returns null for a missing key, so I coalesce to an empty string. That keeps the comparison the same as the old default. Both call sites are already inside async code that awaits popups, so awaiting here fits. ChangeUserName stays in Preferences. A user whose password still exists only in old preferences would fail the check until a fresh login stores it. That case needs a look.

Tests should cover:
- a matching stored password passes the check
- a wrong one, or a missing key, shows CurrentPasswordisnotvalid
- after success, the login page prefills the new password and removes ChangePassword